In-app purchase timelines are loaded from the game config, but their individual steps are not. The config data is meant to carry a list of timeline steps, each with an id and optionally a bundle offer, yet GameConfig never reads them. Nothing can enumerate the steps or look one up by id, and a step that offers a bundle cannot be told apart from a plain one. We want these steps loaded with everything else, available as a list and by id, each of the right kind, so timelines can point to their steps.

GameConfig loads each section of the transfer object in two passes. Stub creates an empty object per record, adds it to a public list and, when one is given, to an id dictionary. Fill then calls Populate on each object with its record. Timelines go through this path and are looked up with GetInAppPurchaseBundleTimelineById. The step records, with an id and an optional InAppPurchaseTimelineStepBundle sub-record, get no such treatment, so no config object ever exists for them.

I am adding a public list inAppPurchaseBundleTimelineSteps, a private dictionary inAppPurchaseBundleTimelineStepsById, and a Stub and a Fill call placed next to the campaign groups. There is also a lookup, GetInAppPurchaseBundleTimelineStepById, built on Find and placed beside the timeline lookup. All of it follows the same pattern as the neighbouring sections, so the two-pass order is kept. A timeline that refers to a step by id can resolve it after the stub pass, like any other cross-reference.

Most stub lambdas call CreateStub(this, null), because those types need nothing from the record to be built. Steps are different. InAppPurchaseTimelineStep.CreateStub decides which class to build by checking which sub-record is set. A record that carries InAppPurchaseTimelineStepBundle becomes an InAppPurchaseTimelineStepBundle, and any other record becomes a plain step. So here I pass the record itself, value, to the stub factory. Passing null would give null every time, not a step of any kind. I do not want to wait for Fill to decide the kind, because by then the object is already in the list and the dictionary and its type is fixed.

Fill needs no special handling. It calls template.Populate(value), and Populate is virtual. The bundle override runs the base Populate first and then stores its own sub-record when one is present. A plain step only stores the record. Some edge cases remain. CreateStub returns null for a null record, so how Stub deals with a null factory result still needs a look. The id property on the step reads from the stored record, and that record is null until Populate runs. The dictionary key should therefore come from the transfer record's id, which is probably what value => value.id reads here, not from the step object. Two steps with the same id will behave however Stub handles duplicate keys for the other sections. The default id is an empty string, so records without an id all share that key.

Outside this file, the transfer object probably needs an inAppPurchaseBundleTimelineSteps field in the schema and in the generated code for the Stub and Fill calls to compile. The step record already gains its id and bundle fields, and both step classes are new. Timelines do not reference steps yet, so that link is probably a later step.

A test should load a config with two steps, one bundle and one plain. It should check that the list holds them in order, that the bundle step's runtime type is InAppPurchaseTimelineStepBundle with inAppPurchaseTimelineStepBundleTO set, and that the plain one is a base InAppPurchaseTimelineStep. It should also check that the lookup by id returns the same instance as the list, and that an unknown id gives whatever Find returns for the other sections.